Decoding a file that falls through to the ANSI fallback can fail because the needed code pages, such as Windows-1252, are not always registered. It should decode on .NET Core, .NET Framework and Mono alike, since non-UTF text files are common input.

Today the static constructor registers CodePagesEncodingProvider only under `#if NETCOREAPP`. A build without that symbol, probably a netstandard target, that ends up running on .NET Core never gets the provider, and the later calls to Encoding.GetEncoding fail there. I want to register the provider unconditionally. That breaks the ANSI fallback, though: GetEncoding(0) goes to the provider, and the old comment notes that Mono fails on the provider's ANSI lookup. Keeping the condition is exactly what causes the problem, so I'll switch the fallback to Encoding.Default instead.

On .NET Framework, Encoding.Default is the ANSI code page. On Mono under Linux, and as far as I know on .NET Core, it reports UTF-8, so the existing UTF-8 check substitutes 1252. I'll update the comment to say this. A test should feed bytes that are not valid UTF-8 (for example a lone 0xE9) and assert that decoding succeeds without throwing.